Two crashes need fixing. When a save or load fails while no main window exists (for example, when running headless), the error handler throws a null reference instead of reporting the real failure. Separately, marking the same monitor for deletion twice throws a duplicate-key error. Both paths should report or behave sensibly.

In the exception handler near the progress dialog, I close fProgress if it exists, then unconditionally set fMain.Cursor and show a MsgBox with str205 plus ex.Message. When fMain is null, that cursor assignment throws a NullReferenceException that hides the original error. I prefer rethrowing a new Exception carrying the same str205 text and the original message over silently returning, because a caller with no UI still needs to learn that the operation failed. Swallowing the error would lose it. The progress close stays before the rethrow, so cleanup still happens.

In the delete-queue method, the Monitor branch adds to MonitorsToDelete keyed by modSupport.GetObjectKey(oItem). A second call for the same monitor probably throws on the duplicate key. I guard that branch with Contains on the same key. If the key already exists, no other branch matches, so the call does nothing. The other collections probably have the same risk and still need a look. Tests should cover deleting one monitor twice and the failure path with fMain null.